The bridge code that builds XAML for Paint.NET effect properties, loads plugin assemblies and renders effects uses confusing local names. The string holding generated XAML is called `xpath` in one case and `ret` or `rret` in others. The loaded plugin assembly is called `thisAssembly`, which suggests the bridge's own assembly. The colour parameter on `Render` is misspelled `secundaryColor`. These names mislead anyone reading or extending the code. I want the names to say what each value actually is, with no change in behaviour or in the generated output.

`GetXamlForProp` switches on the property's runtime type name and returns a XAML fragment. A ComboBox is built for `StaticListChoiceProperty`, a CheckBox for `BooleanProperty`, and a labelled Slider for `DoubleProperty` and `Int32Property`. Each branch builds its string in a differently named local. The list branch uses `xpath`, though nothing in it is an XPath expression. The double branch uses `ret`. The int branch uses `rret`, which looks like a typo of `ret` and exists only because both slider branches share one switch scope and C# forbids redeclaring the name there. Anyone reading `xpath` would reasonably look for an XML query that doesn't exist.

I'll declare one local, `xaml`, at the top of the method, where `xpath` already sits unassigned, and assign it in every branch that builds a string. That gets rid of the per-branch declarations and the scope clash that produced `rret`. Each branch assigns it fresh before use and returns before the next case, so sharing one variable carries no leftover state between cases. The C# compiler's definite-assignment rules hold, because every read comes after an assignment inside the same branch. The BooleanProperty branch returns its string directly and doesn't need the local.

In the assembly-loading method, `thisAssembly` holds the result of `Assembly.LoadFile(path)`, the plugin DLL, not the executing assembly. The name invites confusion with `Assembly.GetExecutingAssembly()`, so `pluginAssembly` is clearer. It is only used to enumerate types and read `PluginSupportInfoAttribute`, so the rename stays local to that method.

`Render` takes `secundaryColor` and copies its channels into the `ColorBgra` named `secondary`. Renaming the parameter to `secondaryColor` matches both the local and the `primaryColor` parameter beside it. This rename is the one that could reach outside the method. A caller passing the argument by name, as `secundaryColor:`, would stop compiling. `Render` is internal, so only this assembly can call it. I still need to search the project for callers and check they pass arguments by position. The XML doc comment mentions only "colours" and no parameter name, so it needs no edit.

I considered a small helper to fold the two near-identical slider branches together, since they differ only in the property type. I'm not doing that here. The goal is readability without behavioural risk, and merging them would mean reasoning about the `DoubleProperty` bounds compared against `int.MinValue` and `int.MaxValue`. I'm leaving those comparisons, the `%MIN%` and `%MAX%` placeholder replacement, the escaping through `SecurityElement.Escape`, and the empty-string fallback for unlisted property types exactly as they are.

Because this is purely renaming, the check is that output is byte-for-byte identical. A useful test would feed `GetXamlForProp` one property of each handled type and compare the returned XAML to the current output. That should cover a list with several choices, a boolean with a description, and double and int sliders both with finite bounds and with the unbounded sentinel values. An unsupported property type should still return an empty string. For `Render`, a simple check is that the secondary colour channels still reach the effect unchanged. Beyond that, a clean build confirms nothing else referenced the old names.